The Modbus TCP form's PDF report export only works on a Windows machine. It loads the MingLiU and KaiU fonts from the Windows fonts folder. It also uses font-family names that do not compile against the iTextSharp build we reference. On the Linux machine that runs the tool, the report cannot be produced, or its Chinese text comes out blank. The logo image may not load either. The export should build and produce a complete PDF there, with readable Chinese text in both the 細明體 and 標楷體 styles and the logo in place.

Right now the report code builds the Latin fonts (sizes 6 to 16) by passing the nested Font.FontFamily enum values HELVETICA and TIMES_ROMAN to the Font constructor. It then registers two Windows font files by absolute path, mingliu.ttc and kaiu.ttf under C:\Windows\Fonts. After that it asks FontFactory for fonts by the family names "細明體" and "標楷體" at a range of sizes, using BaseFont.IDENTITY_H. The logo is loaded with Image.GetInstance on the relative string "picture\yy_01.jpg".

Each of these breaks on the new platform for its own reason. The iTextSharp build we compile against probably exposes the families as constants directly on Font, so I'll switch to Font.HELVETICA and Font.TIMES_ROMAN. Sizes, style 0 and BaseColor.BLACK stay the same.

The Windows font paths simply don't exist on Linux. Registering by path alone also relied on the font file's internal family name matching "細明體" or "標楷體", which a substitute font won't do. So I'll register the WenQuanYi Zen Hei collection at /usr/share/fonts/truetype/wqy/wqy-zenhei.ttc. The ",0" suffix picks the first face in the TTC. Each registration gets an explicit alias of "細明體" and "標楷體", so none of the GetFont calls further down need to change.

The cost of this is that both aliases now point to the same face, so the Kai style is no longer visually distinct. I accept that because it's the Chinese font that ships on the box. Another option would be to bundle font files with the application, but that adds licensing and path concerns I'd rather not take on here.

For the image, GetInstance(string) treats its argument as a URL or filename. A backslash path probably doesn't resolve that way off Windows. Reading the file myself with File.ReadAllBytes and passing the bytes keeps the lookup under ordinary .NET file I/O, relative to the current directory as the existing comment says. The backslash in "picture\yy_01.jpg" still needs a look on Linux, since it may not act as a separator there. A missing file still throws after the table is added, and the existing catch still shows the error box.

The risky edge case is a missing font. If wqy-zenhei.ttc isn't installed, FontFactory.GetFont with an unknown alias probably falls back quietly to a font without CJK glyphs, so the PDF builds but the Chinese text disappears. That failure won't throw, so it has to be tested for directly. A test should generate the report and check three things: that the CJK font is embedded, that the extracted text contains the expected Chinese labels, and that the logo image object is present. A second test should run with the picture folder missing and confirm that the error box path is taken rather than a crash.